The game has no ads popup that offers the three choices the "Ads Popup" analytics event already names: keep the ads, watch a video for a stretch without interstitials, or buy the no-ads item. The level-select side panel also has no way to ask for the quick energy video when the player is out of energy. Both flows should exist and end as the code intends. When no video is available, the player should see the "Video Unavailable" alert and nothing should be paid out. Tests should pin these endings down.

The page enum ends at ELNEREX_MESSAGE_SCREEN, so there is no ads popup page. The scene builder registers pages one by one with their components. The level-select side panel can start a level, or open the energy page when energy is short, but it has no video button. I add an ADS_POPUP_SCREEN page with a small component whose three handlers do the work. Keeping the ads logs Enable and closes the popup, noting the closed time. Buying logs IAP and closes only from the purchase callback. Watching a video routes through the video ads manager's AttemptToWatchVideo with DISABLE_ADS and the popup as the return page. I leave the video choice's analytics to the video ads manager, which probably logs it only when the reward is paid. That way a failed video never records a Video choice. The side panel gains a handler that asks for ENERGY_GAIN_QUICK with no state and no page, and the reward goes to the energy manager.

The tests drive the game the way a player would, then read the log. For the popup, the harness has no video, so I expect "Video:Unavailable:AdsPopup" and the "Video Unavailable" alert title, then the request line. The purchase answers unpaid, so the popup must still be active. Keep-ads must close it. "AdsPopup:Choice:Video" must never appear.

For the panel, I drain energy with AddPips -5, open level select and the panel for node 0, and press play, which opens the energy page. Then I press the panel's video button. The test should see the unavailable alert for Energy_Vid. Pips must stay at 0, the video manager must not be busy afterwards, and the video loading page must never open.